When the rules file changes the log count while a message is being processed, the agent's log for that message splits across files. The new-message line lands in one file and the rule execution lines in another. A single message's trace should stay in one log file so it can be read and diagnosed as a whole.

Today SetMaxLogsCount stores the new count and sets m_pManager to null. The next write then creates a fresh C2LogFileManager with a new file. If the count changes partway through routing, after "New routed message detected" is logged but before "Executing rule …", the message's lines end up in two files. The manager's m_nMaxFiles is readonly, so the only way to apply a new count is to rebuild the manager. I'll make it writable, add a MaxFiles property, and when a manager exists, set MaxFiles and call DeleteOldFiles so the trimming still happens in place. If no manager exists yet, storing the count is enough. The equality early-return stays, and the doc comment needs updating.

The test should set a rule, change LogFile.MaxLogCount to 11, route one message, and assert that a single log contains both the detection line with the message id and "Executing rule" with the rule name.